In Deflagration, the code that forces the material's alpha to full keeps that value in a throwaway local `intensity`, and calls the colour it modifies `colorArray`, though it is a single Color. These names mislead readers. Rename for clarity without changing how the effect looks.

Right now Deflagration sets the renderer's material colour from Calculate.GetCouleur. It then reads that colour back into a Color named `colorArray` and sets its alpha from a local `intensity` fixed at 1F. Finally it writes the colour back. The name `colorArray` suggests a collection, and `intensity` is only used once, so both hide the simple intent, which is to make the deflagration fully opaque. I'm doing the same cleanup in Boule, where `intensity` folds into a direct `colorBoule.a = 1F`. Other scripts (ChakraVie, Vague, Tornade, Phoenix, Fuuma) get similar naming passes.

I'll rename the local to `colorDeflagration`, which follows the `colorBoule` style, and assign 1F inline. I'm keeping the read-modify-write through the material rather than folding the alpha into `color` first. The later light tint still uses `color`, so that stays untouched. Behaviour should be identical. A check only needs to confirm that the material ends up with the class colour at alpha 1 and the light colour is unchanged.